The tutorial warnings ("Watch the monkey!", "Avoid touching Flash!") always appear in English, even when the system language is Simplified Chinese. Chinese-speaking players should see these tutorial messages in Chinese so the early levels are understandable to them.

Today TutorialsAtLevelsZeroFiveAndNineFinishAndAreSaved sets LANG to en_GB.UTF-8. It then checks that the monkey and Flash tutorials show their English warnings before finishing and saving. The game probably picks its strings from LANG, so the test only covers the English path. The need is a Chinese translation of these tutorial warnings. The translation itself belongs elsewhere, probably in the game's localisation resources, which I still need to look at. The test should switch to zh_CN.UTF-8 and expect the translated text.

The test has to pin down the exact strings: "注意猴子！" for badMonkey and "小心别碰到闪电!" for badFlash. The first ends in a full-width exclamation mark and the second in an ASCII one, so the resources must match character for character or the comparison fails. The rest of the test stays the same: the tutorial flow, the saved tut1_completed value, and the level and trunk pairs.